In the mutual fund scheme/plan import loop, the counter that tracks which ISIN of a scheme is being processed is called `xx`. That name says nothing about its role. Readers of the plan-code and plan-type logic have to work out what it counts. It should be renamed to something meaningful, with behaviour left unchanged, as part of a wider readability cleanup.

The loop reads the combined ISIN string from the row and steps through it one ISIN per iteration. `xx` starts at 0 and goes up by one each pass. The counter drives two things. It builds the suffix of `mfsplancd`: the raw value when it is 9 or less, otherwise 65 plus the value. It decides the plan type: when it is 0 and the ISIN string is longer than 12 characters, the DIV-based check runs, and when it is greater than 0 the plan is marked "R". The name `xx` hides all of this, which makes the plan-code and plan-type logic hard to check. I'll call it `nIsin`, which says it is an ISIN index and matches the `str` prefix style of `strIsin`.

This is a pure rename. Every comparison (`<= 9`, `== 0`, `> 0`), the `65 +` offset and the increment stay exactly as they are, and the variable is local, so nothing outside the loop depends on it. Other files get the same kind of cleanup, such as `nwObj` and `td`. A test would only need to confirm that the plan codes and plan types generated for a multi-ISIN row are identical before and after.